The first-run tutorial has no end-to-end test. There should be one that starts from a fresh data folder and plays the guided first run: both tool lessons, the guide end, and the return home to guide two. The home page tests currently check the coach line and the finger handoff for guide two in isolation. That overlap should go, so each behaviour is pinned in one place.

In the home page test, after setting the guide to index 2, the test checks that the guide page shows the "升级你的角色" coach line and that the finger sits at (-250, 365, 0) while hidden. It then sends ClickConversationToNext, steps a frame, and expects the talk panel gone and the finger shown. That is the same handoff the new first-run test reaches for real: it arrives home from the tutorial run and checks the line. It then taps through the conversation, expects the finger active, and follows the PlayerpageAndHome tap to index -1. Keeping both copies means two tests break for one cause.

So in this test I keep only what stays local: the guide index of 2, the page being on, and the finger's position. After that it goes on to the tool loop. Elsewhere, the synthetic step-walking checks and the old first-run starter-kit test give way to the end-to-end run. That run also covers the intro swipes and the lesson buttons that resume the run.